Several scripts in the game use terse or unclear private names, such as bgs and ad in the score manager, plus cs, wait, didThings and lostTime elsewhere. Readers have to work out what each one means. Rename them to descriptive names so the code reads clearly, without changing any gameplay behaviour.

In ScoreManager, bgs holds every BackGroundMover, found once in Start. In Update, once time reaches 2, each one's speed goes up by 0.1 and multiplier goes up by 0.125. AddScore takes a parameter called ad and adds ad times multiplier to score. Neither name says what it holds, so I'm renaming them to backgrounds and amount. The same kind of cleanup is happening across the related scripts. For example, wait in SpaceShipController really means canBoost, and lostTime in MeteoriteSpawner is the time since the last spawn.

This is a pure rename. I'm keeping the method name AddScore and its float signature, because Coin calls AddScore(20) and that call must still compile. bgs is a private field and ad is a method parameter, so no serialized or Inspector data depends on them. The only risk is missing an occurrence. A test only needs to confirm that the scripts still compile, that collecting a coin adds 20 times the multiplier, and that background speed still rises on the same timer.